The UI manager's hint methods, HideHint and SetHintLayer, now take extra arguments, so StageInfoFrame no longer builds against them. The stage info screen needs to use the new calls while its stage-pointing hint behaves exactly as it does today.

StageInfoFrame controls the hint in two places. The PointStageId setter calls App.UI.HideHint() whenever the value drops below 0. The refresh path calls SetHintLayer(false, visible), where visible is true only when mState is State.StageGroup and PointStageId >= 0. The UI manager is being reworked alongside the new state classes. HideHint now wants a bool, and SetHintLayer wants a trailing int, so both calls here have to change.

I could add overloads with default values to the UI manager instead. I'd rather keep the new arguments explicit at each call site. I'll pass false to HideHint and 0 as the new SetHintLayer argument. I expect these match the old behaviour, but I still need to check in the UI manager what each one means.

Every other caller of these two methods probably needs the same update. A test should check two things. In the StageGroup state, pointing at a stage shows the hint. Resetting PointStageId to a negative value hides it again.